Clicking "Goto Website" after a failed update download, or clicking a link in one of our dialogs, calls Process.Start on the address directly. It skips the program's usual opener, which on non-Windows systems goes through xdg-open, so these pages may not open there. Both should open through that opener, keeping their current error handling.

Today SysUtils.ShellExec(owner, fileName, args) builds the Process, using xdg-open with the quoted path plus args off Windows. It also catches any failure from Start, shows it with UIMessages.ShowError and returns false. The update form and the dialog's link handler each wrap their own try/catch around Process.Start. The dialog handler swallows failures so they never escape, and the update form handles them its own way. They cannot simply call the owner overload, because that would show its own error box and turn the exception into a bool they would have to interpret. So I move the process setup into a new ShellExec(fileName, args) that lets Start throw. The owner overload becomes a thin wrapper that keeps its exact message and return values. The Process is still disposed, which only releases the handle.

Both callers then switch to the throwing overload and keep their existing catches. A test should drive a due update check against a local site, kill the site so the download fails, and press "Goto Website". It should also answer any error box that follows. It then asserts that the opener received the downloads page address, probably through a stub opener that writes to the RENNOVIK_OPENER_LOG file. Since the site is now disposed twice, its Dispose has to tolerate a process that has already exited.